Today no scene test covers what happens when the player leaves the village hub. A player should be able to walk to the hub's exit, confirm the "Crypt 2 ?" prompt, and end up in a generated standard dungeon with enemies in it. Without a check, breaking that path goes unnoticed.

The existing scene test continues a save and checks that the player controller exists and that "Village (Atrium)" is shown. Nothing drives the player out of the hub. The test harness can only tap screen coordinates, and the exit is a place in the world, so hard-coding pixel positions would break whenever the camera or resolution changes. I'd rather add a helper to the Play class that projects a floor point through the "GameCam" camera with WorldToScreenPoint and issues a tap there. The test then taps (16,18) and then (16,24), waiting two seconds after each, and expects the "Crypt 2 ?" prompt.

After pressing btContinue, generation is asynchronous. So I poll frame by frame, up to 600 frames, until dungeon.type is eLevelType.standard and LevelLoadingEvent.dungeonIsReadyToPlay is set. The bound keeps a hang from stalling the suite. Then I assert the level type and that at least one Enemy_Control exists. That pins down that a real dungeon, not the hub, was built and populated.